The billing helpers in the public-services business layer still build document ids by calling `Funcs.DocId`, a general utility in the business-objects layer. This is true both when invoices get consecutive numbers for each contract and when cycle events get their numbers. Document-id formatting should come from the documents data repository in the models layer, so that every caller uses one shared definition. The helpers should keep producing the same ids and consecutives as they do today.

Right now the two places in this helper work the same way. Each one bumps `NumConsecutivoActual` in memory on the document type, then calls `Funcs.DocId(IntIdEmpresa, prefix, consecutive)` and puts the result in `StrIdDocumento`. The comments say `ActualizarConsecutivos` saves the counters later. I will keep that flow exactly as it is and only change where the id comes from, which is `Modelos.DataRepository.DocumentsRepository.DocId` with the same three arguments. The sibling helper under `EvvaRex.ServiciosPublicosBO.Helpers` calls `EvvaRex.BussinessObjects.Funcs.DocId` by full name, and it needs the same switch so the two cannot drift apart. I will use the namespace-qualified form and not add a new using, because `Modelos.` already resolves through the `EvvaRex` root.

The file also has a blanket `using EvvaRex.Modelos.Shared.Helpers`. That namespace probably now holds types whose names clash with business-objects helpers, and `ListHelper` is the only thing this file needs from it. So I will narrow it to a `ListHelper` alias and keep the file compiling without ambiguity. I still need to check that no other type from that namespace is used here. A test should confirm that `DocumentsRepository.DocId` returns the same string `Funcs.DocId` did for the same company, prefix and number, including an empty prefix. It should also confirm that each invoice per contract and each event still gets a consecutive that is one higher than the last, in order.